The OAuth reply path between the client and the SIPP peer has no test coverage. When a provider succeeds, the peer should get that provider's own response type, carrying the auth code and the redirect URI that was actually used. When the provider fails, the peer should get a generic response of type "error" carrying the failure message. Both outcomes need to be pinned down so later changes to the handler cannot break either one without notice.

OAuthHandler is generic over a request type and a response type. It is built from a function that runs the provider flow and calls onSuccess or onError, plus a factory such as NotartelAuthCodeResponse.Create. I want one test that covers both branches and uses two providers, so it also shows the generic wiring holds for more than one pair. For Notartel, the delegate calls onSuccess with "codice-1" and the RedirectUri taken from the request. The peer should then receive a NotartelAuthCodeResponse whose AuthCode and RealRedirectUri match those values. For Infocamere, the delegate calls onError("annullato"). The peer should receive a GenericResponse with Type "error" and that message, not an InfocamereAuthCodeResponse.

I drive HandleMessage straight from a SippMessage with StartClient and a SippPeer, the same way the neighbouring tests do. This avoids a real browser flow, and stubbing the delegate is enough to exercise the reply shaping. Passing the request's RedirectUri back through onSuccess checks that the request reaches the delegate intact. Comparing arrays keeps each branch to one assertion. The client is stopped after the peer is disposed, as the other tests in this file do.